Each time a popup panel gets its rounded corners, a GDI region handle is created and never released. Opening or repositioning popups repeatedly piles up leaked GDI objects, and that can eventually exhaust the process's GDI quota. The handle should be freed once it has been used.

In this form, the popup-positioning code calls CreateRoundRectRgn for a region one pixel larger than pnlPopupContainer, with 15 by 15 corner ellipses. It then passes the handle to System.Drawing.Region.FromHrgn and assigns the result to the panel's Region. FromHrgn copies the region data into a managed Region and does not take ownership of the native handle, so the HRGN from CreateRoundRectRgn is never freed. Since this path runs whenever the popup is shown or repositioned, each call leaks one GDI object.

The fix is to declare DeleteObject from Gdi32.dll next to the existing CreateRoundRectRgn import and call it on the pointer right after FromHrgn. Deleting right away is fine because the managed Region already holds its own copy. The same pattern has to be applied to every other form that rounds its popup this way. A test should confirm that the process's GDI object count stays flat when the popup is opened many times, and that the corners still render rounded.